Screen-size code across the project is full of redundant casts, such as (float)Screen.width and (float)Screen.height. These int-to-float conversions happen implicitly anyway. They clutter the arithmetic and make the geometry harder to read. I want them gone, with no change to behaviour.

In MainMenuBackgroundPlane, screenWidth and screenHeight are declared as float and assigned from Screen.width and Screen.height with explicit casts. C# already converts int to float implicitly on assignment, so the casts add nothing. The same pattern turns up in Rect and Vector constructors, in comparisons against globalPosition in AgeControlPopup, and in arithmetic where one operand is already a float, as in Screen.height * this.RadiusPercentage or StartDelay * index.

Removing the casts leaves the emitted conversions, and therefore the results, the same in each of these spots. There is one place to check with care: Screen.height - 10 in DebugUIWindow_TimeBubbles. There the subtraction is done in int, and the result is then converted to float. That matches the old (float)(Screen.height - 10), so nothing changes there either.

The places to watch are integer divisions. If both operands are int, dropping a cast would change the result. In GuiHighlightBaseTarget, meanSide is a float, so Screen.width / meanSide stays a float division.

I am also dropping the redundant casts on the GameNode and IGuiService calls. That assumes starSystems[index].Node and Gui.GuiService already have the right static types, which probably holds but needs checking by compiling. No new test is needed beyond a build and a visual check that layout is unchanged.